This report-preparing routine does not drive the report object directly. It hands the object to a separate helper (function_att) that registers it and runs it. We want the report object to set itself up and run on its own, so the routine stops depending on that outside helper and still returns the same results.

Right now the method creates a report_ and then calls function_att.addReport and function_att.runReport on it. It passes prow, the start and end dates, null, and three flags taken from function_var.reports_are: no_page_break, rozane and records_per_page, each tested with > 0. At the end it calls function_var.Dispose(). Other files are being reworked so that report_ carries its own init, run and dispose methods. That makes the trip through function_att unnecessary here, so I call function_var.init() and then function_var.run with exactly the same arguments, and finish with function_var.dispose().

I have to check a few things elsewhere. I need to confirm that init does whatever addReport used to do. I need to confirm that run still fills dt_mah, because array[3] reads its row count. I also need to know whether the old Dispose is gone or renamed, and whether other callers still go through function_att. A test should check that dt_mah's row count and the resource entries in array[8] and array[12] come out the same as before for a known date range.